The role rights view and the right kind lookup still lean on a PV-local notion of a right kind, while role rights now carry the shared rights kind. The rights view needs the kinds as plain numbers to test their flags. The lookup must offer kinds of right according to the level of the entity being edited, and role values must be editable for rights on a concept: access, deletion and edition.

Today RightKinds wraps a RightKind value and can be built from a stored RightsKindId through an explicit conversion from int. It also exposes named constants that alias the shared kinds, such as Display, Visibility and Variable. There is no conversion the other way, yet the rights view compares flags on numbers, so I add an explicit conversion to int that returns the wrapped Value. The role right view's RightValue and MaxValue move to Lanlavik.Rights.RightKind. Everything that matches on them should therefore use the same constants here rather than a PV-specific enum. The new lookup filter carries a RightKind for the edited entity's level, so I alias the level members (MasterDealer, Dealer, PVSUser, EngraftAdminUser, Partner, PartnerManager, Technician, Worker) next to the other names.

The concept rights are the awkward part. The shared RightKind has no member for concept access, deletion or edition. Adding members there would touch a type beyond this module, and a separate enum would split RightValue into two types. So I cast bits already in use, since none is free: 1 << 12 through 1 << 15, one for the concept itself and one each for access, delete and edit. The risk is a collision. Before relying on these bits I still need to confirm that no existing right's kind tests them together with these bits, since the shared enum leaves no free bit there.

A test should check that converting a kind to int and back through the RightsKindId conversion gives the same value. It should also check that the four concept bits are distinct from each other and from the level and display constants, and that the lookup offers the expected kinds for each level.